Importing a USB template file that cannot be read, decrypted or parsed currently looks like it succeeded. The form receives a default or half-filled USBParameters and goes ahead with it. A user who picks a corrupt or unrelated file, even one holding plain text such as "not a template", should be told the import failed. The form should not load defaults or partial values without any warning.

Today decodeEcfg returns its freshly constructed USBParameters from the catch. newRcCfg does the same: when a conversion throws, it returns the model with every field read up to that point and defaults for the rest. The import handler already checks whether Rc is null, but decodeEcfg never returns null, so that branch can never run. A caller cannot tell a failed load from a template that happens to hold only defaults. BaseOld has the same pattern and even sets Template = true before parsing, so a partial result is still marked as a template.

I'm making both catch blocks return null. That fits the null check the caller already has and needs no new flag or result type. The same goes for BaseOld's decodeEcfg and newRcCfg, and the comments that promise a default model need rewording. Nodes that are simply missing still leave their field at the default, since only exceptions change. Arbitrary text that isn't template XML should end in the failure path. A test should write "not a template" to the file, click the import button, and expect exactly the "导入模板失败" message after a successful import has already happened.